The local holding the hyperlink in the link-box setup code is called `spinLainer`. The name is unclear and does not say what the object is, so the code is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds a hyperlink whose command is `NavigationCommands.GoToPage` and whose parameter is the list's selected item. It puts that hyperlink into a `ContentControl` with a bottom margin of -3 to line it up with the text around it. Then it hands the control to an `InlineUIContainer` constructed at `SelectLinkBox.Document.ContentEnd`. The `ContentControl` variable is named `spinLainer`, and the name tells a reader nothing. Since the control only exists to host the link, I'm renaming it `linkContainer`, which matches the comments that already call it the container.

This is a pure rename. The margin, the content assignment and the constructor call keep their arguments, and only the identifier changes. The same cleanup replaces throwaway names like `foo` elsewhere in the project with `item` and `found`. The variable is local, so nothing outside the method depends on it. No new test is needed beyond checking that the build passes and the inserted link still navigates as before.